The query-layer source files carry many using directives that no longer refer to anything they use. Examples are GarmeFen.QueryEngine, Pelvazo.Query.Execution and Pelvazo.Query.Tabular. The clutter hides the real dependencies between namespaces and produces IDE and analyzer warnings. These directives should go, with no change in behaviour.

This file in the Pelvazo.Olap.Query namespace imports GarmeFen.QueryEngine, Pelvazo.Query.Execution, Pelvazo.Query.ExtendedQueryProvider, Pelvazo.Query.Helpers, Pelvazo.Query.QueryParts.Expressions and Pelvazo.Query.Tabular. I believe none of them resolve anything the file uses. They look like leftovers from earlier work. Many other files in Pelvazo.Olap.Query and GarmeFen.Resources have the same problem. That makes this a sweep that removes only using directives and leaves code untouched.

I remove just the unused directives. Directives the file still uses stay, such as Pelvazo.Query.QueryParts, which the Node alias also refers to, the XpressionGrid import and the static PelvazoWarehouse import. A wider reorganisation of the imports would only add noise. One edge case needs care: extension methods. Removing a namespace can quietly change which overload is picked, or break a call that an IDE marked as unused by mistake. The check is that the solution still compiles with no new errors and the existing query tests still pass. No new test is needed, because behaviour should stay the same.